Loading a DICOM file with JPEG 2000 pixel data fails badly when the JPEG 2000 filter is not registered. The code crashes on a null reference, or would leave the page silently null. Such a load should instead fail with a clear, specific ImGear error saying the embedded JPEG 2000 image cannot be loaded.

Today the JPEG 2000 branch fetches the filter with `ImGearFileFormats.Filters.Get(ImGearFormats.JP2)` and immediately calls `PP()` on the cast result to get options. It does this before the null check, so a missing filter throws a null reference. If that call were skipped, the branch would still set `decoded = true` with `imGearRasterPage` still null. The existing comment says that is deliberate: it skips the blank page fallback and leaves the page null, which callers probably don't expect.

I'll move the options call inside the non-null branch. In the else path I'll raise `ImGearException.ThrowError` with `CANT_LOAD_EMBEDDED_JPEG2000`, which fits better than leaving the page null and hiding the failure. I'll keep `decoded = true` and fix the comment to match. A test should load a JPEG 2000 DICOM with the JP2 filter unregistered and expect that error code, not a null page or a NullReferenceException. It should also confirm that decoding still works when the filter is present.